A project folder can be held or hung on a wall, but nothing checks that either works end to end. Holding a folder should show that site's page on the folder's board. A folder hung on a wall should still look like a folder, and using it should open that site's plan on its own. Without a test, a regression in either could go unnoticed.

Today, DressHungFolder postfixes SurfaceItem.InitializeSurfaceItem. It looks up the site with ProjectFolder.SiteOf(instance?.ID) and returns when there is none, so non-folder items and a null instance are left alone. Otherwise it calls ProjectFolder.Dress(site, __instance, false) and logs any exception through Mod.Warn, so the game's own initialization still finishes. The patch sits at the bottom of the ProjectFolder partial file. I am moving it next to the RegisterProjectFolder patch so the Harmony patches live together. That file then needs usings for Il2CppScheduleOne.Building, Il2CppScheduleOne.ItemFramework and Il2CppInterop.Runtime. The body stays as it is, so this is a relocation, not a fix.

The real addition is a test in PlanTests using ming.sweatshop. It owns the sweatshop, empties every hotbar slot so the folder lands in a known place, and asserts that ProjectFolder.Give returns an empty string. It then equips the folder's slot, waits three frames, and checks that "plan.state" on the folder's board surface reports the site. For the wall, it creates a bare SurfaceItem and initializes it from the equipped item. It asserts that a "Based_ProjectFolder" child exists, then invokes that child's InteractableObject.onInteractStart. The test pins BuildPlan.Site to the same SiteDefinition and requires BuildPlan.Standalone to be true. It calls Mod.EndPlan at the end so later tests start clean.